The asset depreciation code in the ASM business layer resets its running `sum_value_dep` total through a local `SetDecimal` helper. Other modules are moving their small utilities onto the shared `GARRERIA.Base.Utilities.Functions` class, and this file should do the same so that behaviour stays consistent everywhere.

In two places inside the depreciation loop, `sum_value_dep` gets reset by a call to `SetDecimal(ref sum_value_dep)`. One is right after `AddNew()` when `Test_Enddate` holds. The other comes just before the loop over `Table_Assets` rows that builds up the depreciation total. The same refactor is happening across the business layer. Helpers such as `ConvertToInt`, `AddWhereClause`, `StringFormat` and `InList` are being taken from `GARRERIA.Base.Utilities.Functions`. I want this reset to come from that shared class as well, through its `Init(ref ...)` method, so it isn't a one-off local helper.

The main risk is a change in semantics. `SetDecimal` probably zeroes the value, and I need to confirm that `Functions.Init` has an overload for `ref decimal` that also sets it to zero. If it sets some other default, the accumulated depreciation amounts would drift. I'm keeping the fully qualified name because other code in the project already writes it that way. After switching both call sites, I should check whether `SetDecimal` is still called anywhere before I think about removing it. A test should run one asset through both branches and confirm that the totals match what the code produces now.